Importing from an FTP file system behaves differently from a local import. It never shows the import summary with the valid and invalid file counts, and it leaves the main database connection open. Expanding an FTP folder node lists the same parent folder again for every unexpanded child, so the folder path keeps growing. A file whose name has no dot makes the file filter throw. FTP import should end cleanly, with the same summary a local import gives.

In the import routine, the `_isFtpFileSystem` branch calls `ImportFromFtpServer` and returns right away. It skips the summary dialog and never calls `DatabaseManager.CloseDatabaseConnection(GlobalData.mainDbConnection)`. I'll reset `_isImportThreadAborted` before the FTP import and return early if it gets set during the import. Otherwise I'll show `ShowImportSummaryDialog()` when `fileList` is non-empty, close the connection, then return. This keeps the existing early return and avoids restructuring the shared tail of the method. I should probably check that the summary helper reads counts that the FTP path actually fills in. The tests expect "File import completed. Valid files: 2, invalid files: 0." after a successful run. When the server is killed, they expect a dialog to close while `_failedDownloadList` still holds the two failed paths.

In the tree expansion handler, the FTP branch sits inside a loop over children. Every pass lists the same parent folder, and because `strFolderName` is never reset, the path grows each time. One listing is enough, since it fills `listViewFileList` from `_dtFolderContent`. So I'll `break` after `PopulateDirectories` and fix the comment to match, instead of resetting the string on every pass.

In the extension filter, `Split('.')` on a name without a dot yields one element, so `names[1]` throws IndexOutOfRangeException. I'll pad the split to an empty extension instead. Such a file then passes only when none of the data-type filters are active. A test should cover a dotless file name next to valid ones, and also check the summary text.